The IrDA OBEX tests name their sessions and IAS service names with opaque codes such as "O1", "O1-auth", "O2" and "O3". These labels mean nothing to someone reading the tests, and they look like references to some outside numbering that readers cannot find. A related doc comment points to devices "B3-B5" in the same way. The names should say what each test is doing, for example a plain store, an authenticated store, the default handler, or a monitored connection. The tests should still check the same behaviour, so that anyone can follow them without a key to the codes.

Right now the tests open sessions and notifiers with short coded names. The put/get/setpath/delete test uses "O1". The authentication test uses "O1-auth", "O1-refused" and "O1-doubted". The default-handler test binds a notifier to "ias=O2" and connects with "//discover;ias=O2". The network-monitor test uses "ias=O3", and it also matches monitor stream URLs against "irdaobex://discover;ias=O3" and "irdaobex://localhost;ias=O3". None of these codes explains itself. They read like indexes into a list that the reader doesn't have, and that is what I want to remove.

My plan is to swap each code for a word that describes its role. Under the open helper, "O1" becomes "store", because those tests drive a Store handler. The three authentication variants become "store-auth", "store-refused" and "store-doubted". These keep the existing suffixes, which already say what each case checks. "O2" becomes "default", since that test serves the FakeServerRequestHandler until the notifier is closed. "O3" becomes "monitored", since that test attaches the netmon monitor. I thought about reusing one generic name everywhere. I decided against it. The names probably act as keys in a shared in-process registry, so different tests need different names, or a notifier left over from one test could answer another. The current codes are all distinct, and so are the new ones, so that separation stays as it is.

The real edge case is consistency inside each test. In the default-handler test the notifier's "//localhost;ias=..." and the client's "//discover;ias=..." have to carry the same name, or the client won't find the server. The closing assertion expects an IOException when a client opens "//discover;ias=..." after the notifier is closed. That assertion must use the same renamed service too. If it kept the old name, it would still throw, but only because that name was never registered, and the check would no longer prove anything about closing. The monitored test is tighter still. The URL strings passed to monitor.streams.Find are built from the connection URL, so they must use exactly the new name, "irdaobex://discover;ias=monitored" and "irdaobex://localhost;ias=monitored". Otherwise Find returns null and the byte comparisons fail.

I also need to watch for collisions. Names like "store" or "default" are more ordinary than "O1", so I should search the project for other tests that might register the same IAS name in the same process. I haven't confirmed there are none, and that still needs a check. The collection attributes and the netmon setup probably keep some of these tests apart, but I won't rely on that.

A doc comment elsewhere, on TwoDeviceTests, refers to "other emulated devices (B3-B5)". That is the same kind of opaque code, so I'll drop the parenthetical and leave the sentence saying only "other emulated devices". It's worth a quick search for any other remaining references to these codes in comments or strings.

For testing, nothing about behaviour changes, so the existing assertions are the check. The response codes 0xA0 and 0xC1, the "failure u" call record, the "not connected" and "session closed" messages, the expected connect bytes and the close counts should all still hold. Whatever I change, the renamed services must still resolve end to end.